Validation fails with an exception when a bank transaction whose status is not the default (so it counts as already reconciled) has no journal line left in the validation result. The AlreadyReconciled error should still be reported, without the run crashing, so the remaining lines can go through.

Today the loop over already-reconciled transactions calls First on validationResult.BankFeedJournalLine to find the line with a matching BankFeedTransactionId. It assumes such a line always exists. If none does, First throws and the whole validation aborts. That can happen when earlier matching leaves a transaction without a partner line, for example when a journal line is shared by several candidate groups and gets dropped from all of them. The fix is to use FirstOrDefault. The AlreadyReconciled error is still added for the transaction, and its BusinessObject is simply null when there is no line.

I am not skipping the error when no line is found, because a reconciled transaction should still be flagged. Removing null from BankFeedJournalLine is probably harmless if it is a List, since the call just returns false, but that needs a look. Whatever consumes ValidationResult.BusinessObject also needs checking to confirm it tolerates null. I will update the comment to say the line is dropped only if one is left. A test should give an already-reconciled transaction with no journal line and assert that it gets the AlreadyReconciled error and that nothing throws.